The map loader works but is hard to read because its names mislead. The helper that splits text into bracket-labelled sections is named as if it only reads the Config block, yet it also splits the Map block into layers. Inside it, an array of text lines is called "layers" and the result "SourceLayerDataDic". The per-layer loop uses a cryptic abbreviation, and the path-based Load keeps a temporary with a misleading name. I want these names to say what the values are, so the next person can follow the parsing, with loading behaviour exactly as it is now.

Load(TextAsset) splits the file text into sections, reads Config and Map, splits the Map text a second time into one section per layer, and builds MapLayer objects. Each MapItem gets back references to its map and layer, and the layer whose name equals map.Config.MaskLayer becomes map.MaskLayer. The private GetConfigDic does the splitting. It breaks the text on CRLF and looks for lines starting with "[". For each label it finds the matching closing occurrence and takes the substring between them, and a label with no second occurrence is dropped. The logic is correct as far as this task goes. The trouble is that the names describe the wrong things.

GetConfigDic is the clearest case. It is a generic section splitter: it is called once on the whole file and once on the Map text, and nothing about it is specific to Config. Its locals were probably copied from the layer-handling code: the split lines are called "layers", the result dictionary "SourceLayerDataDic", and each extracted section "layerText". I'll rename the method to GetSectionDic, the array to lines, the dictionary to sections, and the substring to sectionText. I considered having two functions, one for config and one for layers, but the logic is identical, so one well-named splitter is better. A comment alone would leave the call sites saying "config" where they mean "sections".

In the layer loop, ML becomes layer. It is a local, so the rename cannot leak. The caller's SourceLayerDataDic local in Load is a different variable from the one inside the helper. It is not part of this cleanup, so I'm leaving it alone. The path overload currently stores the loaded TextAsset in a variable named "assets", declared with the fully qualified UnityEngine.TextAsset, and then calls MapReader.Load. I'll fold that into a direct call to Load with the result of Resources.Load<TextAsset>(path).

The edge case I have to get right is overload resolution on that folded call. Resources.Load<TextAsset> is statically typed as TextAsset, so Load picks the TextAsset overload and does not recurse into the string overload. When the path has no asset, Resources.Load returns null, and the TextAsset overload returns a null map, as the existing comment says. That behaviour is unchanged. Dropping the fully qualified type name is fine as long as TextAsset here resolves to the Unity type. It is already used unqualified in the generic argument and the overload signature, so it should.

Because GetConfigDic is private, its rename only touches call sites in this class, and there are two. The other locals are scoped to their methods. No external caller should need updating for this file. I'll still search the project for reflection or string references to the old name, just in case. Other files are getting the same kind of naming cleanup, such as the particle scaler's Adapter method becoming Adapt. That one is public, so its callers elsewhere need checking separately.

A test should pin down that nothing changes in behaviour. Loading a small CRLF map text with a Config section, a Map section holding two labelled layers, and a MaskLayer naming one of them should give the same layer names, the same item counts, items pointing back to the right map and layer, and the right MaskLayer. A label that appears only once should still be dropped. A missing resource path should still give null.